The menu tests are named after job numbers from an old issue list (J02, J05, J29 and so on), and the file's opening comment still points to "issue 7". Anyone reading a failing test name has to look up that list to learn what broke, and the numbers mean nothing to someone new. I want each test name to say only what behaviour it checks, and the header to describe the tests without pointing to the issue. Where a name is vague, such as the coin purchase, it should say what is being spent.

Every test method in MenuJobTests starts with a job number followed by a description, for example J02EmptyDeviceIdIsRefused, J24RecruitAHero and J46BackgroundOrEscapePausesARun. The header comment says these are "the menu jobs of issue 7". The numbers were useful while the jobs were being worked through against that list. Now they are noise in a test report. The number is the first thing a reader sees, and it tells them nothing without the list. The descriptive part of each name already says what the test checks, so removing the prefix loses nothing.

I considered moving the number into a trait or a comment so the link to the issue survives. I am against it. Nothing in the test bodies depends on the numbering, and keeping it in another form keeps the dependency on an outside document that this file should not need. The header also loses "of issue 7" and keeps the rest of its wording. It still explains how the tests reach the menu: the developer console sends game/getRookiePackage {"rookie":11}, the same request the tutorial's last step sends. That is the part a reader actually needs.

Removing a prefix can make two names identical. Where a number was shared, the descriptions already differ. The two J05 tests become HeroCarouselPicksAnOwnedHero and RecruitFromTheCarouselShowsTheNewHero. The two J09 tests become DailySignIn and SignInAfterTheFirstWeekTakesThisWeeksRound. No duplicates result. A bare name can still collide with something else in the class, though. Short names like Activities, StarUp or HeroRoster need a check against the helpers the tests call (Login, Click, Recharge, Do) and against any type with the same name used inside the class. A method named like a type it references would make that reference ambiguous, so I need to look before settling on those names.

One name gets more than its prefix removed. J29BuyCoins becomes BuyCoinsWithEnergyCans. Without the number, "BuyCoins" is too thin to tell the reader which purchase it covers. The store's coin page probably takes energy cans as payment, judging by what the test clicks through (Btn_Store, then Btn_Coin), so I will confirm that against the test body before committing to the name. The other descriptions already read well enough to stand alone, so I leave them as they are.

Beyond the renames, the [Fact] attributes and all test bodies stay the same. I also need to look at anything outside this file that selects tests by name: run filters or scripts, notes that mention the J-numbers, and other test classes in the same style that might want the same treatment. This is the only code file I am changing, so any such references would be in non-code places, and those still need a look.

No new test is needed, because behaviour does not change. The check is that the suite builds, that the same set of facts is discovered under the new names (no fewer, since a silent collision or a dropped attribute would lose one), and that each test passes as before. If the test report lists names, it should now read as a plain list of menu behaviours, with no reference back to the issue.